The file-controls code in the courseware editor no longer compiles. It still imports namespaces that are gone. `Logger` is ambiguous. It uses a downloader state and a displayer type that do not match what the rest of the code provides. Other files in the editor have the same problems. The project should build again. The existing behaviour must stay as it is: a failed download shows the download-state text, and the media item still shows its tool grid.

This file still has using directives for `TeacherAssistant.CoursewareEditor.PageManager.UserAction` and `BasicElements.Att.ResourceReference`. Those namespaces probably no longer exist or are no longer needed here, so I drop both. The file imports `TeacherAssistant.CoursewareEditor.CommonUtils` along with several other namespaces, and more than one of them probably exposes a type called `Logger`, so the bare name no longer resolves. I could fully qualify every call. A file-level alias that pins `Logger` to the CommonUtils one is smaller and matches what I'm doing in the other affected files.

Two compile errors sit in the logic. The download-status handler checks `downloader.State == DownloaderState.Failed`. The enum's failure member is probably named `Error`, so I compare against that instead. The branch still only collapses the progress bar and shows `tbkDownloadState`. In the item-setup code, the 228-by-120 non-rotatable item casts `control as SoundDisplayer` so it can show `ToolGrid`. I'm changing that cast to `VideoDisplayer`. I still need to confirm that `VideoDisplayer` exposes `ToolGrid` and is the control that actually reaches this branch. If it isn't, the `as` cast yields null and the tool grid quietly stays hidden rather than failing loudly.

The same alias-and-cleanup pass applies to the sibling files. A build of the whole solution is the first check. After that, a test should pin two things: a downloader ending in the error state shows the state text and hides the progress bar, and an inserted media item of that size shows its tool grid.